When a reply from the server is posted to a module, the notifier carries no sender, so a handler cannot answer through it with Response or Notify. The client's socket is also shared by every connection object. Handlers need to reply over the connection the message came in on, and each connection should own its socket.

In the receive path, each decoded pair becomes a Notifier with MID, Handle and Stream set. Its PID is dropped from waitStreams and the notifier goes to entity.PostMessage. Sender is never set. So when a handler such as OnEnterRoom calls notifier.Response(new LoadingComplete ...), there is nothing to send through. I will set notifier.Sender to tcp, the connection that read the message. That connection is probably already what the handler should talk through, so no new plumbing is needed. I still need to check that the Tcp class really implements Notifier.Interactable.

The socket field is declared static. That means every Tcp instance shares one socket, and a reconnect or a second instance stomps on it. Making it an instance field fixes that. Any static code that touches the socket has to be checked after this. A test should cover the round trip: an EnterRoom arrives, the handler's Response goes back over the same connection as a LoadingComplete, and the test sees it.